The test module has no way to exercise YSSubscribeToMultipleItemEvents properly, because nothing writes the folder settings that call reads. The integration test for item events should subscribe to the Contacts folder through the multiple-folder path, so that path gets real coverage.

Today the test module's command dispatcher can subscribe to a single folder's item events, and it can call YSSubscribeToMultipleItemEvents with an app name and a section. But nothing sets up the folder list that the engine reads from those settings. So "subscribemultiple" either subscribes to nothing or depends on state left behind by something else. I want a "savefolder" command that takes an app, a section, an index and a folder name. It writes FolderCount as the index plus one, and writes FolderEntryId and FolderStoreId with the index as suffix, using the resolved folder's EntryID and StoreID. I use SaveSetting directly rather than adding an engine helper, because the test should drive the same settings a real module would write.

One caveat: FolderCount is set to index plus one, so saving a lower index after a higher one shrinks the count. The tests only save index 0. The item-event test should switch Contacts from a single-folder subscribe to savefolder followed by subscribemultiple. It should check that delivering a contact still fires one event. It should also log getfolder Contacts to confirm the folder path.